Settings from the device are read wrongly on machines with a comma-decimal locale, such as German. Values like 12.5 or 8.5 come out wrong or are dropped. Also, when the OPA maximum rep rate is below every available rate, the OPA rate table should end up empty rather than failing.

The rep-rate table parses PWR_CURRENTS with a plain float.Parse, and the settings loader does the same for each named item's token. Both use the thread's current culture. The device always sends dot decimals. Under de-DE, "8.5" therefore misparses, or it throws, and the surrounding empty catch swallows the error so the value is silently missing. I'll pass CultureInfo.InvariantCulture to these calls. I won't switch the thread culture, because that would affect the UI's own formatting. The sibling model files need the same treatment for their double.TryParse calls.

The filter step finds first_index with RepRateDivisors.FindIndex, looking for the first divisor whose rate is within max_rate. If none qualifies, it returns -1, and RemoveRange(0, -1) throws. In that case I'll treat the index as the full count, so every entry is removed. Tests should load under de-DE and check 12.5 and the full current list. They should also check that OPA_MAX_REPRATE:1 leaves the OPA table empty while the base table stays 1, 2, 4, 8.